The mine slot click handler contains redundant explicit casts to Component, as in ((Component)mineAI).transform and ((Component)groupButton).gameObject. They clutter the spawn and tween calls and make the code harder to read. The handler should express these accesses directly and behave exactly the same. This is part of a wider tidy-up of the game scripts for readability.

MineClickHandler reaches the mine prefab's transform when spawning from the "ObsAndMines" pool, and this happens in two places. Both write ((Component)mineAI).transform. When sliding the button group to local Y 320 before firing TutorialGameManager.ActionButtonOnClick, it writes ((Component)groupButton).gameObject. The casts add nothing if mineAI and groupButton are probably already Component-derived (a MonoBehaviour or similar). In that case transform and gameObject resolve to the same members without the upcast. I'll drop the casts in all three spots. The spawn arguments stay as they are: position, rotation and this transform as parent. So do the 0.2f tween and its completion callback.

The only real risk is a field whose declared type isn't a Component, such as an interface or a plain object. In that case removing the cast would stop it compiling, or would bind a different member. I still need to check the declarations of mineAI and groupButton to confirm they're Component subclasses. The change rests on that check. It sits alongside other cleanups: renaming obj parameters in the obstacle config methods, renaming totalHp to hpRatio in ProgressHpBar, and removing an unused TroopAI lookup in Castle. Because behaviour must not change, a test should place a mine and confirm that the spawned MineAI is parented under the slot. It should also confirm that the tutorial action still fires once the button group's tween finishes.